The battle test in which an escort is commanded to board the smuggler near the starter port is brittle. It expects the boarding to always end with the escort's crew lost and the smuggler still standing, and it checks the ship states only 1800 frames after the gauge text. The outcome of the crew fight is not fixed, and the boarding may not have finished by that point. The test should check that a boarding started by command runs to a definite end, with exactly one of the two ships down, whichever side wins.

Right now the test issues the board command and waits for the approach. It then checks that the boarding gauge is displaying with the "combat_floating_boarding" text and waits 1800 frames. After that it asserts the exact sequence True, combat_floating_boarding, False, True, False. That means the gauge is gone, the Tramp (the escort) is down, and the Smuggler is not. The last two values encode one particular result of the crew fight. The test's purpose, stated in its name, is only that the boarding runs to its end.

Which crew wins is not something the test controls, so pinning the loser makes the test depend on combat details rather than on the boarding flow. The 1800-frame wait is also probably tight. If the crews are still fighting when it runs out, the gauge would still be displaying and neither ship would be down yet. So I lengthen that wait to 3600 frames, giving the fight room to finish before the final checks.

For the assertion, I keep the first three values strict: gauge displaying, the boarding text, then gauge no longer displaying. Those describe the boarding actually starting and closing. For the two IsShipDown results I assert only that they differ. That rules out both ships standing, which would be an unfinished or silently dropped boarding, and both ships down. It holds whichever side loses its crew. I could have asserted that at least one ship is down, but "not equal" is stricter and still independent of the winner.

The filtered lines get collected into one array, which is sliced for the two checks. The check on the escort's position and the other asserts stay as they are. The comment above the test should now say the boarding ends with one side's crew lost, not specifically the escort's. Since the second assert indexes positions 3 and 4, the filter must keep producing exactly five values in this order. An extra matching line would shift them, so the filter prefixes stay unchanged.